If I pick a windowed resolution in the Video options and restart, the game comes back full screen, and the Video menu no longer shows "Windowed" as ticked. The saved windowed choice should be honoured after a restart, both on screen and in the menu.

When the options file loads, Options reads width, height and the windowed flag in saved order and hands all three straight to Screen.SetResolution. Its third parameter means full screen, not windowed. So a saved "windowed = true" asks for full screen, and the reverse. The parsed value also never reaches windowedMode, so the Video menu toggle keeps its default and does not match what was saved.

I want to keep the inline form because the comment points out that C# evaluates arguments left to right, which keeps the three ReadLine calls in file order. Reading the flag into a local before the call would read it before width and height and put every value out of step. So inside the third argument I assign the parsed value to windowedMode and pass its negation. I still need to check that the save path writes windowedMode and not Screen.fullScreen; otherwise the meaning would flip each time the game saves and loads. A test should set 1280 x 1024 windowed, restart with that config, and then check that the "Windowed" toggle shows ticked and that Screen.fullScreen is false.